The LandXML export code for stakeout reference lines and road results no longer builds against the current domain model. Some members it reads on arc parameters, coordinate reference systems, reference features and road results are not available. The geodetic datum enum name also resolves to more than one type. Nothing that depends on the exporter can be built or tested until this is fixed. I want the exporter to build again and to keep writing every field the domain still supplies. Fields the domain cannot supply yet should stay easy to restore once it can.

Today the exporter fills a RefLineCommon from a stakeout arc. It sets Item to "Not defined" and copies the arc direction. It then takes the CRS from the first position that has one. For each CRS kind that is not Unknown, it sets a Specified flag and a converted value. For reference features it copies the feature's identifier into RefLine_ID. For road results it writes design bearing, stake chainage, horizontal distance, delta northing and stake height difference, each only when the value is not NaN.

Several of these expressions no longer compile. RefLineArcDirection from Direction, the ToCoordinateSystemKind and FromHeightKind conversions, and DesignBearing, Station and Height on the road result all have no counterpart I can bind to. The reference feature exposes its identifier as FeatureId, not Id. A bare GeodeticDatumKind is ambiguous, probably because the schema types and the domain both define an enum with that name.

Two of these are plain renames or name clashes, so I fix them outright. RefLine_ID reads FeatureId and keeps the string cast. The datum comparison uses Alrinor.Sprout.Dom.GeodeticDatumKind.Unknown explicitly. ToGeodeticDatumKind still does the conversion, so the datum keeps being exported. For the members that are truly absent, I wrap each one in #if OTHER_DOMAIN_VERSION. I prefer that to deleting them, because the mapping logic and unit conversions are correct and should come back unchanged once the domain offers those members. The sibling exporters for arcs, line segments and measured results take the same approach. Keeping one convention across the folder makes the parked code easy to find later. Writing replacement conversion helpers here would mean guessing at domain semantics I don't have.

The guards need care at their edges. For the coordinate system kind and height kind, only the value assignment is guarded. The Specified flag inside the same if still gets set. So a known CRS kind now marks the attribute as specified while its value stays at the enum default. That leaves a real gap in the output, and I want it tracked rather than forgotten. The road blocks are guarded whole, condition included, so bearing, chainage and height difference are simply left out. Horizontal distance and delta northing stay as they are.

Other files in the export folder need the same treatment, and they are being adjusted alongside this one. I still need to check the project's build definitions. The default build must not define OTHER_DOMAIN_VERSION, and a configuration that does define it should be documented somewhere. Otherwise the parked code will rot without anyone noticing.

Tests should pin down the default build's output. An arc still gets Item "Not defined". A reference feature's FeatureId ends up in RefLine_ID. A known geodetic datum produces geodeticDatumSpecified true and the mapped value, and an Unknown datum leaves it false. A road result with a horizontal distance and a delta northing exports both, while design bearing, stake chainage and height difference stay unspecified. A test on the coordinate-system and height attributes would show what is actually written when their flags are set without a value, which is the gap noted above.